The angular dimension settings panel stops compiling once the text-position enum is consolidated and the special-symbol picker switches to an out parameter. It should offer the four arc-related label placements the renderer handles, and insert the chosen symbol as before.

The angular dimension settings control fills its text-position picker with Middle, MiddleOut, ByAngleMiddle and PerpendicularMiddle. The consolidated TextPositionType has none of these, so those names no longer resolve. Its arc members are InnerArc, OuterArc, ArcStart and ArcEnd. The angular dimension renderer switches on ArcStart, ArcEnd and InnerArc and uses a default branch for everything else. So I offer exactly those four arc choices. The general-purpose Center/Top/Left placements would make no sense around an arc. OuterArc has no case of its own, so it falls to the renderer's default branch. That is probably the intended outer placement, but it still needs a look.

The symbol button's TryGetSelectedSymbol now takes an out parameter, so the call here changes from ref to out. The '\0' initialiser becomes redundant but is harmless. The char is read only when the call returns true, which matches the existing comment. A test should check that the picker lists exactly the four arc choices. It should also check that a saved TextPosition, including an older stored value that no longer maps, loads into SetData without failing.